Several gameplay rules in a zone run disagree with the design and with what the screens show.

- A stride still running when the player reaches the exit counts as a fumble, which spoils the no-fumble objective; it should count as perfect.
- The crystal-multiplier item caps the boost one level too low.
- The quick boost should spend one of a limited number of charges each run and climb at lower thresholds. When no charges remain, the player should be told.
- Crystals credited at zone end leave out the 100 per newly earned star that the complete screen shows.
- A new run should start with normal gravity and its vista visible.
- Portals and reverse-gravity triggers ignore their per-object settings for sound, event, direction and voice chance.

Today the zone start generates the level, begins the session and spawns the character. Nothing turns on the generator's vista container, and gravity is not reset. If the last run ended upside down, the next one starts that way. The expected start state is normal gravity, (0, -36, 0) on Physics.gravity, and a visible vista. So I activate `vistaContainer` when it exists and call `SetNormalGravity(false)` after `BeginSession`. The false argument is probably there to skip any flip effect; that needs a check.

The quick boost is currently just an owned item: `GetItemLevel("QUICK_BOOST") > 0` switches it on every run, forever. It should spend charges instead. I read the charge count from the profile's key-value store under the shop's recharge key and activate the boost only when the count is positive, decrementing it by one. If no charges are left but the item is owned, I raise a depleted notification so the player knows why it did nothing. What "active" means also changes. While the quick boost is on, the multiplier climb compares the combo count against `thresholdLow` instead of `threshold`. I leave the existing cap check ahead of that comparison.

That cap is off by one. A multiplier item at level n should let the boost climb to level n + 1, so the comparison becomes `GetCrystalBoostMultiplier() + 1`. The existing fumble test set the item to 2 to reach 2x. It should now set 1, because level 1 already reaches the 2x multiplier.

`EndCrystalBoost` always treats the end as a failure. It reports the stride as not perfect, marks `m_boostLostDuringZone`, tells the character and raises `BoostFailed`. The zone-complete path calls it too, so reaching the goal mid-stride counts as a fumble. I add an `atGoal` flag. The stride is still reported with the value, profit and position, but `perfect` is true, and the method returns before any of the failure bookkeeping. That keeps `DoNotFumble` achievable. The timeout path keeps its current behaviour through the default argument.

At zone completion, `CreditRunProfit()` probably credits only the run's profit, while the complete screen also awards 100 for each star gained this run. I compute that bonus here by walking the zone's objectives. An objective counts when its flag was not in `m_starflagsAtStart` and `ObjectiveCompleted` is now true. I credit the profile's crystals with `m_crystalProfit` plus the bonus. The credit happens before `SaveZoneResult`, because the start-of-run star flags must still be the ones compared. One edge case: replaying a zone whose stars are all earned gives no bonus.

Portals and triggers get their fields honoured. A portal's `m_soundOverride` replaces the default teleport sound when set. On entry its `m_eventToGameManager`, if non-empty, is sent through `NotifyEvent` with `m_CharacterVOPropability`. A reverse-gravity trigger flips gravity only in the direction it allows, using `m_reverseToNormal` or `m_normalToReverse`. It then rolls one random value against the happy chance, then against happy plus danger, so the two voices never both fire.

Tests should pin down these points:
- The first zone credits 301: the gem plus three new stars.
- A stride reaching the exit is perfect and leaves `DoNotFumble` possible.
- One multiplier level reaches 2x at the low thresholds under the quick boost.
- Charges run out after the bought amount.
- Gravity and the vista are right at start.